The menu tests and the HUD panel tests each keep their own copy of the helpers that create a panel and click a button by its caption. The copies have already drifted apart. I want one shared set of helpers so both suites build and drive panels the same way.

UiMenuTests has its own `Panel<T>`, which calls `EngineLoop.Reset()` and then adds any `Component` to a new GameObject. It also has its own `Click`, which takes the first active `Button` whose child `Text` (inactive ones included) contains the caption. The HUD tests have their own `Panel<T>` too, but it is limited to `HudPanel` and does not reset the loop. Their `Click` finds the caption through `MenuKit.Caption` and returns the button. I will keep the HUD versions as the shared ones and make them internal. I will widen `Panel` to any `Component` and add the reset. The menu tests then pull both helpers in with a static using. I won't move the menu copies across, because then the caption lookup would go around `MenuKit.Caption`.

This changes behaviour in two places. The HUD tests now reset `EngineLoop` every time they create a panel. A test that builds two panels and expects shared loop state would break, so that needs a look. The menu tests now read captions through `MenuKit.Caption`. That probably matches the first-child `Text` lookup, but buttons with several text children are worth checking. `Shows` stays local. The menu suite should still pass unchanged. It ignores the `Button` that `Click` now returns, which is harmless.